The parallax update in the Game_9_Manager code is hard to read. The local variable that scales how far the three scroll layers move each frame is named as if it drives a dolphin animation. It actually holds the relative game-speed factor multiplied by the last frame's delta time, and all three background layers use it. Several position assignments that respawn scroll objects also end in a stray double semicolon. Please clean these up so the code says what it does. The game must behave exactly the same afterwards, with no change in movement or spawning.

In the road update block, the code moves m_Road by m_Road_Speed times f_RoadSpeedMult times f_last_deltaTime. It then computes a float from the ratio m_Road_Speed.x / m_Road_Speed_Def.x times f_RoadSpeedMult times f_last_deltaTime. That float scales the position steps of m_Front_Scroll_1, m_Medium_Scroll and m_Back_Scroll. The variable is called _Dolphin_AnimationSpeed, and the comment above it says "анимация дельфина". Nothing in these lines touches a dolphin. The value is a per-frame time factor tied to the current speed relative to the default. Anyone reading the code will look for an animation that isn't there.

I'll rename the variable to _time_factor, which matches its trailing comment about relative game speed, and update its three uses. I'm keeping it local rather than promoting it to a field or helper, because it is only used right here and the goal is readability, not restructuring. The leftover "анимация дельфина" comment above it is probably worth fixing too, but I'll settle on that separately.

In the spawn code for front, medium and back scroll objects, each assignment of a new Vector3 to transform.localPosition ends with "; ;". The extra semicolon is an empty statement. It has no effect but looks like a slip, so I'll remove it in all three places. Each of those places keeps the spawn X value (f_last_Front1_X, f_last_Medium_X, f_last_Back_X) and the object's current y and z, then calls SetActive(true).

There is no behavioral edge case here. The arithmetic stays the same and only the local name changes. Because the variable is local, no other file can refer to it, so nothing else has to change. A test would only need to confirm that the scroll layer positions after a frame match the previous values for a given m_Road_Speed, f_RoadSpeedMult and delta time. In practice, compiling the code and briefly checking the parallax in play mode is enough.